Two string literals in the installer carry a `$` interpolation prefix but contain no placeholders: the NSSM "Start SERVICE_AUTO_START" argument and the "Error loading config" message. The prefix is noise and draws analyzer warnings. These should become plain string literals with unchanged behaviour.

In the service setup, the call that sets CAExpiryMonitor to SERVICE_AUTO_START passes `$"set CAExpiryMonitor Start SERVICE_AUTO_START"` to RunProcessAsync. That string has no braces, unlike the calls around it that embed `PwshPath`, `Root` or `Logs`. The config-loading catch block has the same issue: `$"Error loading config: "` is an interpolated literal with nothing to interpolate, and `ex.Message` is then added with `+`. Neither case is a bug, since the compiler produces the same text. It is misleading to read, and it triggers IDE/analyzer warnings.

I could rewrite the message box as a real interpolation with `{ex.Message}`. Dropping the `$` is the smaller edit and leaves the concatenation exactly as it is now, so I'll do that for both strings. The other NSSM calls do interpolate values and keep their prefix. Nothing else needs to change. Because the output strings are byte-for-byte identical, there is no behaviour for a new test to check. At most, any existing test of the nssm arguments should still see "set CAExpiryMonitor Start SERVICE_AUTO_START".